The Sale Return form opens 1328 pixels tall, which is taller than a typical screen. On a display 1024 lines high, the lower fields and the buttons along the foot fall off-screen and cannot be reached. The form should fit the screen and still let users get to every control.

InitializeComponent in frmSaleReturn lays the controls out top to bottom in two columns, with the buttons along the foot. It then sets ClientSize to 672 by 1328. The client area alone is taller than a 1024-line screen, so the bottom rows and the buttons, including btnBarcodeSearch, end up below the visible edge. The form has no scrolling, so nothing brings them back.

I could move the controls into more columns or shrink the spacing, but that means reworking every position. It is simpler to cap ClientSize at 900 high and turn AutoScroll on, so the form scrolls down to the foot. I am widening the form to 689. My guess is that the extra width leaves room for the vertical scrollbar, so the right-hand column is not covered and no horizontal bar appears. I will update the summary comment to say the form scrolls and why it is 900 high. To check the fix, I will open the form at 1024 lines and confirm it fits and that scrolling reaches the bottom buttons.